When a filter is built from a grid column, callers have to decide the condition's data type themselves, and numeric columns can end up compared as text. Filtering on a whole-number column should compare numerically; every other column should keep comparing as strings.

The filter collection has an AddCond that takes the field name, a FilteringConditionDataType, the operation and the value, adds a FilteringCondition and sets FilterChanged. Callers that start from a grid column probably have only the column's .NET type, so each one maps it to a data type itself. That invites inconsistency and integer columns getting treated as String. I want one overload that takes the column Type and delegates to the existing AddCond. That keeps FilterChanged handling in one place rather than duplicating the Add call.

The mapping checks int, long, short and byte, plus the nullable int, long and short. Nullable byte is not in the set, so it would fall to String. Decimal, double and dates also go to String, which is deliberate for now. The grid call sites still need a look so they pass the column type to the new overload. A test should pin int? and long mapping to INT, string and decimal mapping to String, and FilterChanged being set.